The comments in UsesPowerups describe its behaviour in terms of "002" and "003". Nothing in the project defines those labels, so a reader cannot tell which flow a branch belongs to. The comments should name the flows by things that actually exist: scenes run from NewMenu without LSApplication, and the app itself.

UsesPowerups branches on LSApplication.instance. When it is null, a oneup adds one to the "AttemptsLeft" PlayerPrefs value, and a collected pickup is passed straight to triggerPowerUp as well as being kept. When it is non-null, the powerup indicator in the HUD is updated through GameModerator's firstPlayerInfo. The comments explain these branches as "002's scenes" and "the 003 app", often adding "as 002 did". Those labels point to nothing a reader can open, and the "as 002 did" part explains nothing.

I am rewording only comments. The conditions and behaviour stay the same. The null branch becomes "NewMenu's scenes" and the other becomes "the app", which matches how LightningBolt, BikeSound, AudioSwitch, MusicPlayer, Loader, PowerupData and GameModerator are being reworded. I drop the "as 002" justifications instead of renaming them. Since nothing executable changes, no test applies. I should still search the remaining files for leftover "002"/"003" wording.